Field navigator registrations in the configuration modules each name the control kind differently: Text, Textbox, Numeric, Alpha, TextBoxExtended, Control. Text inputs need to be registered as one consistent text-box kind, so that the panels keep building and keyboard navigation behaves the same everywhere.

In this panel, the barcode list and the reference list register their single editable field with TypeControl.Text. Other panels use Textbox, Numeric, Alpha or TextBoxExtended for the same kind of control. The TypeControl enum is probably being reduced to one text-box member plus Button, so the old names will no longer compile. The fix is to register tBoxCodigo and tBoxReferencia as TypeControl.TextBox and leave the events and CanCreateNewRecord = false on the references list untouched.

I am not keeping aliases for the old names. They implied numeric or alpha validation, and I cannot confirm the navigator ever enforced it, so it is better to make every call site agree. Elsewhere the same rename hits the navigation action names: Nothing becomes None, GoTo becomes EditField, and Next becomes EditNextRegister. Control becomes Button for the delete-offer field. A test should check that Return still moves between fields and rows, and that it creates a new row only where creation is allowed.